Lowering `terminal history size` on a router does not cleanly trim the stored history, and `terminal width 0` does not behave as the real IOS does: it should turn wrapping off entirely. Both commands need to take effect so the lab's terminal output stays realistic.

When the history limit drops, the History trimming loops iterate `list` as `string[]`. The entries are probably `StringArray`, so that foreach cast probably fails at runtime, and shrinking never completes. Iterating as `StringArray` is the smaller fix and leaves the comparison logic alone. For width 0, `More.hasMoreAfterOutputLines` treats every non-empty line as longer than `_width` and tries to cut it into zero-length pieces. `SimHelper.RowsToColumns` computes floor((0 + 4) / maxSize), which is 0 columns for most sizes, and then divides by it. So I make width 0 mean no wrapping: any line passes through whole, and all help entries share one row. I also clamp the column count to at least 1 so a narrow nonzero width cannot reach zero either.

A test should fill the history past ten entries, check that `show history` returns the full default, shrink it to 3 and assert the exact three remaining entries. At width 0 it should check that a long `show ip interface brief` row stays on one line and that `co?` lists `configure  copy` on a single row. Because `More.width` and `Console.Command` are static, the test must restore them in a finally block.